Several printer jobs are checked twice: once in the view-model job tests and again, more faithfully, by driving the real Mac screens. These jobs are a printer's firmware update being downloaded, installed and retried after a failed download, a Twin Turbo's both-rolls setting, a MobileLabeler's cutter and Bluetooth, the printer list, and a fixed LAN address. The duplicate view-model tests slow the suite and have to be maintained in two places. Each of these jobs should be covered once, by the screens tests. The job tests should keep only the cases that the screens tests do not reach.

The firmware job tests run each step on the main thread through `MainThread.Run`, using `Shown<T>` to wait for each screen. Two tests cover the plain paths. `AnOfferedUpdateIsDownloadedAndInstalled` goes from the has-update screen through ready-to-install to install-success and checks that the saved version becomes 1.1. `ADownloadWhoseImageIsMissingFailsAndIsRetried` writes the image file and then retries from the download-failed screen. The new screens test `AFirmwareUpdateOfferedInTheStatusDialogIsDownloadedRetriedAfterAFailedDownloadAndInstalled` drives the same path through the status dialog opened from the new label page. So I'm dropping these two view-model tests rather than keeping both layers.

Two firmware cases stay in the job tests: the install blocked by a printer-reported blocker, and the failed install that is retried. The class summary needs to say exactly that, and note that the download-and-install path is now a screens test. The blocked test keeps its `update.Dispose()`; only the neighbouring test goes away. `File` and the image helper are probably still used by the failed-install test, so I'm leaving the usings alone until I've checked.

The same pruning applies in the sibling files. The printer-list test goes. The MobileLabeler cutter/Bluetooth test goes. The Twin Turbo test shrinks to the mismatch flag, and the preference and saved-entry assertions move to the screens test. The fixed-address LAN test goes too, along with its now unused `System.Net` using, and the network summary loses "wired network". What must still hold is that each dropped assertion appears somewhere in the screens tests. For firmware that means the version reaching 1.1 after install, and the retry succeeding once the missing image is written.